In this game, holding down a bet keeps adding bets after the 10 s lock and while a win waits for Take, which a single tap cannot do. Under a comma-decimal culture such as German, decimal values from server packets are misread. Leaving the scene also leaves the pointer-loss sprite behind. All three should behave correctly.

The held-bet tick gates on BettingOpen. Its own comment admits that a hold started before the 10 s lock keeps adding bets past it. A manual bet is gated by BettingWindowOpen, which also closes while a win waits for Take. Switching the hold's check to BettingWindowOpen makes the hold stop, through StopHeldBet, at the same point where a tap would be refused. I keep the BetConfirmed check as it is.

ReadPacketDouble turns the token into text with value.ToString() and parses it with the invariant culture. For a numeric JValue, that text probably follows the current culture, so in de-DE 950.5 comes out as "950,5". NumberStyles.Any then reads the comma as a thousands separator and returns the wrong value. Formatting the token with Convert.ToString under the invariant culture fixes both the text and the parse. The base controller's int and double readers need the same fix. OnDestroy already destroys the glow sprites, so I add pointerLossSprite with a null check. Tests should cover a hold ending at the lock and a balance read correctly under de-DE.